A blow in the round always lands for the full power / 2 − defence / 4 on every target, and status effects always get their chance to go on. A quick monster never dodges, a weapon never misses, the actor's tension does nothing to the damage, and a group or all-range attack hits each target as hard as the first. Spells that put on a status also ignore whether the spell would take effect on that target at all. The round should follow the same damage rules the rest of the battle code already uses, so fights play as they are meant to.

Today the DAMAGE case in PlayAction records a brsACT_DAMAGE and subtracts max(0, _g_getCurrentPower(actor) / 2 − GetNowDefensePts() / 4) from each living target in the range. Nothing else goes into it. The status branch calls monsterAI.statTurnOn for the target directly. So the round is a simplified model. dq_calc_damage already holds the battle's real rules: a weapon miss, the dodge against the battle table, the tension rate, the reduced damage on further targets of a multi-target action, and whether a spell takes effect. The fix is to route through those rules rather than restate them here.

For a blow I first ask g_isMissItem(actor) and g_isSuccessStepOut(actor, c, monsterAI.getBattleTablePtr()). If either succeeds, there is no HP change. I still call act.InitData for the damage action, so a miss shows up as a zero-damage result and not as a missing entry. That keeps GetNum equal to the number of targets. Otherwise I multiply the base blow by get_TamePowerRate(actor.IsSide(), _g_getTameLevel(actor)). For anything other than TARGET_RANGE.ONE I also multiply by get_MutiBActionDamageRate(i), using the index of the target within the loop. The product goes back to int before AddHp. Keeping the existing max(0, …) clamp inside the multiplication means a weak blow can't become negative healing. I considered bringing in dq_calc_damage's whole damage formula. But the comment and the monster AI's reckoning both rest on power / 2 − defence / 4, and I want the round's base blow to stay the same as the AI's estimate. So I only layer the modifiers on top. For statuses, I put g_isEffectiveSpell(actor, c) in front of statTurnOn with a short-circuit, so an ineffective spell reports "off" and never rolls the status.

Edge cases include the dodge, which reads the target's monster data through the battle table. A monster whose ai_params.p_monster_data is unset could misbehave. In a real round the decision step fills it in, but the tests build charas by hand. Truncating the float result means a 1-damage blow at a reduced rate can round to 0. That is acceptable, since it matches the clamp's spirit. Whether the tension gets spent after the blow is a separate question that still needs a look. I also update the header comment, so it says the blow follows dq_calc_damage's rules and a status goes on only where the spell takes effect.

The tests need p_monster_data set on the monsters, both the first and the second group member. The existing group test assumes equal damage on both targets. It now has to expect the first target at full damage and the next one lower. I'll use a 10-damage blow, so the reduced value is an exact integer (8) and isn't lost to truncation.

I'll add a dodge test. Give the monster mikawashi 4 and a huge HP pool, let the hero strike 40 times for 1 damage, and assert that hits fall strictly between 0 and 40. Also assert that HP drops by exactly the recorded hits. That confirms misses take nothing and still produce results.